When a moving character stops walking, it drops into the idle animation instead of simply standing still, which looks wrong for a character that has just halted. It should show the standing pose. The file must also keep compiling where `Vector3` has become ambiguous.

Right now the walk toggle checks that `_movingCharacterController` is set. It then plays `CharacterType.CommonAnimationActions[Walk]` when `isWalking` is true and `[Idle]` otherwise. Idle is probably the longer fidgeting loop, not a plain stop, so the stopped state should look up the `Stand` entry instead. I could remap what the `Idle` key points to in `CommonAnimationActions`, but that would change every other caller that really wants idle. Picking the entry at this one call site keeps the fix local. Since this is a dictionary lookup, every character that can move probably needs a `Stand` entry, or stopping will throw a missing-key error. That still needs a look. A test should check that turning walking off plays the stand action, turning it on plays walk, and a null controller does nothing.

Separately, several files in this namespace now get an alias that binds `Vector3` to `UnityEngine.Vector3`. Probably some other imported namespace now exposes its own `Vector3`, which makes the bare name ambiguous. A file-level alias fixes that without rewriting each use to the fully qualified name, and behaviour stays the same.